The agent's log formatter never shows which component produced a log line. That makes mixed output hard to trace. When a log source property is present on an event, it should optionally appear right after the level marker. It stays off by default so existing output is unchanged.

Today AgentLogFormatter takes only includeTimestamp. Format writes an optional timestamp, then the short level in brackets, then calls WriteDisplayProperties. An event carrying a LogPropertyNames.LogSource property gets no dedicated slot for it, so whatever produced the line is lost or buried. I'll add a second optional constructor parameter that defaults to false, next to the timestamp flag, rather than always emitting the source. Existing callers and their output stay the same, and only sinks that opt in get the extra segment. When enabled, I look the property up with TryGetValue and render it through the existing RenderProperty helper. The segment reads "[LogSource: value] ", placed after the level and before the display properties.

For edge cases: if the flag is on but the event has no source property, nothing extra is written. WriteDisplayProperties might also print LogSource, giving a duplicate; that still needs a look. Tests should cover the default-off output, the on-with-property output and its position after the level, and on-without-property output matching the off case. Wherever the formatter is constructed, each call site probably needs the flag set.